Every configuration page reaches the loaded device profile (the typed data set holding tables such as IO, Trip, Geofencing, OperatorsList and IButtonList) through an inherited member called just `f`. The name says nothing about what it holds, and comments end up writing things like "f.IO row", which reads poorly and is hard to search for. Please give this member a descriptive name, used the same way by every page and in the comments that refer to it. Nothing visible to users should change: bindings, byte counting, SMS event slots and validation must behave exactly as they do now.

Each configuration page inherits a reference to the loaded profile data set under the name `f`. In this IO page it is used throughout. `SetDataBindings` looks up `f.IO` rows by IOId to fill the IO property combo and builds `_bindingSource` over `f.IO`. `smsEventUserControl1` gets `f` at row 0. The selection handler reads `f.IO[index].Enable`. The byte helpers are called as `BytesAvailable.CheckBytesAvailable(f, ...)` and `CalcBytesAvailable(f)`. The name is opaque. A reader has to go to the base class to learn what it is, and every comment that mentions a table has to say "f.IO".

I'm renaming the member to `Profile`. The name says what the object is, a profile data set, and it reads well in expressions like `Profile.IO` and `Profile.Tables[_table]`. I also considered keeping `f` and adding a second, better-named accessor beside it. That would leave two names for one object and invite mixed usage. A clean rename across the base class and every derived page is simpler and leaves nothing ambiguous. The declaration is probably in the shared page base class, so that is where the rename starts. After that, the compiler will point to every page that still uses the old name.

The rename has to reach every page, not only this one. The trip page builds its binding source from `Trip` and passes slot 29 to its SMS control. The geofencing page binds `Geofencing`, `Frame` and `AutoGeofencing` and passes slots 30 plus the zone index and 35. The generic grid page indexes `Tables[_table]` and its primary key. The operator page hooks `OperatorsList.ColumnChanging`. The iButton page hooks `IButtonList.ColumnChanging`. The output scenario handler checks the reference for null before committing. Any other pages, designer code or helpers still need a look, and the build will show what is left.

Comments matter as much as code here. Several comments in this file describe assumptions in terms of `f.IO`. One says `Select(...)[0]` throws if an element id has no row. Another says the index returned by `_bindingSource.Find` matches `f.IO[index]` only while the source stays unsorted and unfiltered over the table. A third says the `index != 2` test picks channel 2 only while rows are in IOId order. Those caveats stay true after the rename. Only the table reference in them needs updating, so that a search for the new name finds them. I'm not changing the behaviour they describe in this work.

A few places need care so the change stays purely mechanical. The null guards, `if (f != null)` in the table setter and the scenario handler, must become checks on the renamed member with the same meaning. Event subscription pairs must stay symmetric. `ColumnChanging +=` in `SetDataBindings` and `-=` in `ClearDataBindings` must both go through the same member, or a handler could be left attached across rebinds. The slot numbers 0, 29, 30 plus the zone index, and 35 must pass through unchanged.

Testing mostly means confirming that nothing moved. The solution should build with no remaining references to `f` as the profile member. Loading a profile should still fill the IO property combo with one item per element. Switching the selected IO channel should still position the row for that IOId and keep its Enable value. The bytes-available text should match what it showed before. On the operator and iButton pages, the column validation should still fire once per edit after several rebinds, which shows the handlers are detached correctly.